The screen and popup drawing code repeats the 1280×720 layout size as bare numbers, for example in full-screen background rectangles. Renderers disagree on whether to use literals or named sizes. Every full-screen rectangle in this file, and elsewhere, should take its size from one shared screen-size definition. That keeps the code consistent and makes a future resolution change a single edit.

In this file, two places draw RelativityGame.FrontEndBackground across the whole screen. The first is the fade branch, where backgroundfadeLevel > 0, which uses bgRect. The second is the else branch, which uses rectangle. Both build a Rectangle at (0, 0) with width 1280 and height 720 written inline. That is correct today, but the size is duplicated across many files. At least one other renderer already reads RelativityGame.ScreenWidth and ScreenHeight for the same job, so there is no single source of truth. I'll point both rectangles at RelativityGame.SCREEN_X and SCREEN_Y, and move the other files that way too, including the one now using ScreenWidth and ScreenHeight. I'm not scaling the other layout numbers here, such as height 65 and width height * 7, because they are tied to the fixed 1280×720 layout. Changing them would be a different task.

The constants have to hold exactly 1280 and 720, so drawing stays pixel-identical. The alpha math, the bFromStart branch and the choice of texture stay as they are. What needs checking is that the backgrounds still cover the full screen in both the fading and non-fading paths. The ScreenWidth and ScreenHeight members probably need a look to see whether anything still uses them.